The service code that handles tank calibration and document matching does not compile, so the solution cannot be built or deployed. Several methods declare their SQL parameter arrays in a form the C# compiler rejects. On top of that, saving a calibration table writes its rows into a column name that differs from the one every other calibration query in the same class uses, so those rows could not be found again by tank address. The wanted outcome: the code builds, and calibration rows, activation updates and document matching all work against the existing KalibrasyonTablosu and TankHareketleri tables.

Right now the calibration helpers and EslesmeKaydet build their SqlParameter[] arrays with each DBLocal.CreateParameter call wrapped in its own pair of braces, inside the outer braces of the array. For a one-dimensional array, the compiler reads each inner pair as a nested array initializer. It rejects that, so none of these methods compile. The affected spots are the loop that seeds ten-step heights with Aktif 0, the single-row insert or update with Aktif 1, the method that sets Aktif for an address, and EslesmeKaydet, which updates TankHareketleri with BelgeID and HareketTipi=5.

The fix is only about syntax. I drop the inner braces so each array holds the SqlParameter objects that CreateParameter returns directly. The parameter names, SqlDbType values and argument values stay exactly as they are, and so do the SQL statements around them. I keep using CreateParameter rather than switching to new SqlParameter or a List. That helper is what the rest of the service layer calls, and it already turns a null value into DBNull.

The second problem is in the method that inserts the rows parsed from kalibrepple. It writes to a column called PropID. Every other statement in this class that touches KalibrasyonTablosu filters or inserts by PropAdres: the MyReader selects, the seeding insert, and the Aktif update. So the table's key column is probably PropAdres, and this insert either fails or puts the address where nothing will read it back. I change the column list to PropAdres. I leave the parameter named @PropID, because SQL Server binds parameters by name and that name only has to match the one declared a few lines up. Renaming it would be tidier, but it would mean touching the parameter declaration too, for no change in behaviour. Before I settle this, I still need to check that the value bound to @PropID there is the address string and that its declared type fits an NVarChar column.

There are other things I am not changing, and some need a look. The Aktif update passes Yukseklik and Litre as strings with SqlDbType.Decimal, although its statement only uses @Aktif and @PropAdres. The companion files in this effort fix other build errors: the Servis layer gets a new DataBaseConnection with CreateParameter, MyReader and MyScalar, and elsewhere BankaID becomes CariID and a call to ExecuteStoredPrecodure is replaced. I should confirm that every DBLocal method this class calls, such as SQLCalistir, actually exists on the new connection class with a compatible signature. Otherwise the build will still fail here for a different reason.

For edge cases, the method that sets Aktif reads tbl.Rows[0] without checking whether the select returned any rows. That behaviour stays as it is, and I note it rather than widen the scope of this work. The calibration lines are also parsed with Split(' ') and indexes 0 and 2, which assumes a fixed line format. That is untouched as well.

A test should first confirm the project compiles. Then it should save a calibration table for an address and read it back with the same PropAdres filter the other methods use, expecting the stored heights and litres. Seeding an address should produce rows with Aktif 0 and heights stepping by 10. Toggling Aktif should update every row for that address. Finally, calling EslesmeKaydet on an existing HareketID should set its BelgeID and change HareketTipi to 5.